Each test class that checks message dialogs (convoy, city, map, menu, HQ and probably others) keeps its own private copy of two small helpers. One reads the text of the currently open message dialog. The other looks up a message by key and turns "/n" into real newlines, and in the city tests it also fills in format arguments. The copies have already drifted apart. I want a single shared way to do both, used by every test class, so message assertions behave the same everywhere and a change to message lookup only has to be made once.

Today the convoy test class declares a static Shown() that finds the MessageDialog with Object.FindObjectOfType and returns its messageText.text, or null if no dialog is open. It also declares a static Msg(key) that returns Data.getMsg(key) with "/n" replaced by "\n". Every purchase, cap, not-enough-cash, skin, song and no-internet check compares Msg(...) against Shown(). The same pair is pasted into the city, map, menu and HQ test classes. The city copy is not identical: its Msg takes params object[] and runs string.Format, because strings like BALANCE_WILL_MINUS and MAX_BUILDING_NEWS_MESSAGE have placeholders.

The problem is duplication that has already diverged. Adding a new test class means copying the helpers again. Anyone reading two suites can't tell whether the differences between their copies matter. The obvious home is the shared test kit that every class already uses through Kit.Open, Kit.Make, Kit.Answer and Kit.RunTo. Moving Shown and Msg there as Kit.Shown and Kit.Msg puts them next to Kit.Answer, the call that dismisses the dialog Shown reads. I'm not going to put them on the GameTest base class. The kit already holds the dialog-related helpers, and calling them as Kit.X makes clear they are shared rather than local.

The shared Msg has to cover the city case, so it takes optional format arguments. One edge case needs care here. The convoy, map, menu and HQ copies never call string.Format. If the shared version always formats, a message text containing a literal brace would now throw where it didn't before. I'll check the message data for that, or format only when arguments are actually passed, so the single-argument callers get exactly the old replace-only behaviour. Shown must keep returning null when no dialog exists. Some assertions probably rely on that, and it is what the null-conditional in every copy does. The map test's "2028 " + Msg("RESTART_GAME") concatenation and the city test's newspaper detail comparison (checked against a NewsPaperDialog, not the message dialog) both go through Msg alone and need nothing extra.

In this file the work is mechanical. I drop the two static helpers and keep BusSkin, which is convoy-specific. Each Msg/Shown pair becomes Kit.Msg/Kit.Shown. The Engine.Run(0.5f) waits and the Kit.Answer calls around them stay as they are, and the expected cash, guard and escort numbers are untouched. The same substitution happens in the city, map, menu and HQ classes. While in the map tests I also want their camera, city-root and passed-day scaffolding for opening MapFree moved into the shared screen builders as Screens.BuildMapFree, next to Screens.BuildHQ. That is the same kind of cleanup, and other suites can then open that screen too.

The remaining test classes that weren't in this pass probably have the same copies. I'll search for FindObjectOfType<MessageDialog> and Replace("/n" across the test project to catch them. Any leftover private Msg in a class that also sees Kit would still compile, so a search is the only reliable check.

No new behavioural test is needed, because the change should be invisible to what is asserted. The existing assertions pin it down: the convoy, city, map, menu and HQ suites must pass unchanged. That includes the formatted city messages with integer and string arguments, and the cases where a dialog is expected not to appear. If any of them now fails, the shared helper differs from one of the old copies, most likely in how it formats.